Saved XML data does not round-trip across locales. Vector and rotation values are written using whatever culture the machine is running under, so on a system with a comma decimal separator a position comes out as "1,5000" instead of "1.5000". A file saved on such a machine may then load with wrong values on a machine using a period, and the reverse. I want numbers stored in one fixed, locale-independent format, so saved data means the same thing everywhere. Files already written in the current machine's local format should still load.

Right now the float reader in this helper calls float.TryParse with only the string, so it uses the current culture. The comment next to it says this is deliberate, because the writers, CreateVector2Node, CreateVector3Node and CreateRotationNode, also format with the current culture: "f4" for vectors and a plain ToString() for quaternion components. Reading and writing agree on one machine, but the file itself depends on the locale. Under a culture whose decimal separator is a comma, the text written is "0,5000". A reader on a period-decimal machine either fails to parse it or, depending on how group separators are handled, gets a completely different number. That is the bug: the saved data is only valid in the culture that produced it.

The fix is to pick one fixed format for both directions. I'll pass CultureInfo.InvariantCulture to every ToString in the three Create*Node methods. The vectors keep "f4" and the rotation keeps default formatting, so precision does not change; only the separator becomes fixed. On the read side I'll parse with NumberStyles.Float and the invariant culture first. If that fails, I'll fall back to the old current-culture parse, so files already saved with a comma on this machine still load. I'm not dropping the fallback, because that would break existing saves for users in those locales.

There is an ambiguity in the fallback. A legacy comma-decimal value such as "1,5000" does not parse under invariant NumberStyles.Float, because that style does not allow thousands separators, so it correctly falls through to the current-culture attempt. A value like "1.5" written under a culture where "." is a group separator would now be read invariantly as 1.5. That is the intended meaning, so the invariant-first order is right. The NaN check after parsing still applies to whichever parse set fValue, and since TryParse assigns the out value on both attempts, fValue reflects the last one tried. The empty-string early return stays as it is. I also need to update the comment, which currently claims the writers use the current culture.

Other places that write numbers with a bare ToString, or parse with int.TryParse or float.Parse without a culture, probably have the same problem. I should grep this file and its callers for them, though the scope here is the float path and the vector and rotation writers.

For tests, I want to run under a comma-decimal culture such as de-DE by setting CurrentCulture. Writing a Vector3 should produce period-separated text, and reading it back should give the same values. A quaternion should round-trip exactly with its default formatting. Under de-DE, a legacy string "1,5" should still read as 1.5 through the fallback. "NaN" should still be rejected, and an empty string should return false.